The device-readiness checks for official and general measurements use raw hex status masks (0x60440, 0x60040). The same bits are spelled out separately in several view models and services, so their meaning is unclear and the copies can drift. Each check should be expressed by named instrument state, with no change in behaviour.

Right now the readiness check tests DeviceStatus against 0x60440u for Official mode, and that branch also requires DeviceErrors to be zero. Other modes test against 0x60040u and skip the error count. The comment has to explain that the two masks differ only by 0x400. That bit is the calibration-past-due flag, which the report service separately calls StatusCalibrationPastDue. Another view model repeats 0x00060440 inline, and a third keeps its own StatusErrorMask of 0x60440u. I want these to refer to named values in Models.InstrumentStates: NotReady for the general mask, CalibrationDue for 0x400, and NotReadyOrCalibration for the combined one. Then the comment can talk about CalibrationDue instead of a hex digit.

The named values have to equal the old literals exactly. NotReadyOrCalibration must be NotReady OR CalibrationDue, which gives 0x60440. They must also be uint, so the bitwise AND with DeviceStatus still compiles and stays unsigned. The other copies of these masks change in the same pass. The tests should check the constant values. They should also confirm that Official mode rejects a status with only 0x400 set, while General mode accepts it.